The installer in the PDL304Installer namespace identifies itself to the shared installer core as product 303 instead of 304. As a result it probably picks up another kit's product identity, data and prerequisites. It should report its own product ID, 304.

At startup, inside the try block, the installer checks that only one instance is running. It then sets Cypress.CyInstaller.Core.CyInstallerCommonData.ProductID to "303", and only after that does it build the CyKitDb and call UpdateDataFormat and UpdatePrerequisiteFormat with the database's PrerequisiteID. The namespace is PDL304Installer, so "303" looks like a leftover copied from a sibling installer project. Because ProductID is set before those calls, the later steps probably resolve against the wrong product.

The fix is to change the string literal to "304" and leave everything else alone. I could derive the ID from the namespace or from a config entry, but nothing in the code points that way, and the other installers probably hard-code their IDs the same way. I still need to check whether other places in this project, such as resources, the kit database or setup metadata, carry 303. A check should confirm that after startup ProductID reads "304" before the data and prerequisite updates run.